Pages across the start scene record whether they are shown or hidden in m_ShowState, but each one writes that state its own way. Some use bare 1 and 0, some cast a SHOWSTATE enum to int, and others use ShowState.SHOW/HIDE. The instruction page also tests for "== 1" in its per-frame swipe check. I want one shared, readable way to express shown and hidden, so the pages agree and a reader doesn't have to guess what 1 means.

The instruction page sets m_ShowState to 1 in ShowPage and StartFadeIn and to 0 in ClosePage and StartFadeOut. Its update path reads swipe directions from TouchManager every frame, and only when m_ShowState equals 1. Other pages encode the same two states differently: (int)SHOWSTATE.Showing/Closed, ShowState.SHOW/HIDE, or plain literals. Nothing ties these together. A page whose local enum does not map to 1 and 0 could quietly disagree with code that checks for 1. I plan to give the base class, PageBaseClass, two named values, SHOW_STATE_SHOW and SHOW_STATE_HIDE. Every page then assigns and compares through them. I'm not promoting one of the existing per-page enums because those are scattered and, in the Setting pages, need a cast to int.

The base class is not in front of me. The constants presumably have to be defined there with the same type as m_ShowState, and SHOW should probably equal 1 and HIDE 0 so that any comparison I miss still behaves the same. I also have to find the remaining ShowState/SHOWSTATE enums and any other comparisons against the raw numbers, and decide whether those enums get removed. A test should show and close a page, and fade it in and out, and check that m_ShowState matches the named values each time. It should also check that swipe input is only processed while the page is shown.